Input buffering misbehaves when the buffer is empty and when it stamps frame numbers. The frame number stored on each buffered input is nonsense: an input queued at 0.06 s should be on frame 3 at 60 frames a second, but it is not. With an empty buffer, a new input is compared against itself instead of against the last input added. A fresh press then shows up as Held rather than Pressed, a press followed by a hold is not both queued, and held times do not build on the earlier state. Combos, charging specials and AI inputs depend on seeing the Pressed edge and correct timing.

InputBufferSystem works out frame numbers with math.asint on currentTime * 60 and on Time.time * 60. asint reinterprets the float's bits as an integer; it does not convert the value, so current.frame and thisFrame are huge, meaningless numbers. The fix is (int)math.floor of the same product, the form lastFrame already uses. I want a test that checks frame is 3 for an input queued at 0.06 s.

The bigger problem is the branch that runs when the queue has fewer than one entry. It sets previousInputState to current and copies only lastDirection from Buffers[i].lastAdded. resolveState then merges each button with its own state. A Null-to-Held change never becomes Pressed, and held time carries over from the input itself instead of from what came before. I plan to drop that branch so the empty-queue path merges with the last added input. I still need to confirm that previousInputState is otherwise taken from lastAdded, and that lastAdded holds a sensible default on the very first frame. The expectations follow from that. Merging Held into Held gives 0.52, which is probably 0.5 plus one step, instead of the old 0.54. Null then Held gives Pressed, Held then Null gives Released, and Pressed then Held gives Held. The AI special-button test now reads Pressed on the frame after the pick, not Held.

For the merge test, the clearest setup is to write lastAdded directly on the InputBuffer and then feed one local input through an empty buffer. It should then read PlayerInput, because an input that goes through an empty buffer may not leave a second queue entry to index into. The disabled-input test should count two entries: the press, then the hold. An unchanged hold must not be queued a third time, which guards against over-queueing once the self-comparison is gone.